The game is supposed to show its text in the player's system language, but nothing checks that it does. No test shows that a player whose interface culture is Japanese gets the strings from the Japanese string file and not the English ones. A test is wanted that fails if the language choice ever breaks.

The existing config test loads the level config and reads StringTemplate.Tem("@3001"). That only proves some string file loads. The shipped language files are probably copies of the English one, so reading Japanese text from the real resources would prove nothing. My plan is to copy every file in Engine.ResourcesRoot into a temporary directory and overwrite StringTemplate_Japanese.txt there with a single marked entry, "@3001%^%レベル {0}". Then I point ResourcesRoot at that copy, set CurrentUICulture to ja-JP, call ConfigManager.Reset so the strings are reloaded, and assert that Tem returns "レベル {0}". The marker alone tells me which file was read, and I leave the real resources untouched.

The finally block has to restore ResourcesRoot and delete the temporary directory. The UI culture leaks between tests as well, so the GameTest constructor must reset CurrentUICulture to the invariant culture, as it already does for CurrentCulture. Otherwise later tests would read Japanese strings. Whether Reset rereads the strings on the next Tem call still needs a look.